In the component that creates circular cross-sections in an IfcSA model, the local names are misleading. The IfcSA input is held in a variable called `idfSA`, and each computed set of mechanical properties is held in `ml`. Anyone reading or maintaining the code has to stop and work out what these mean. The names should say what they hold, and the component's behaviour should stay exactly the same.

`SolveMatchFEMInstance` reads an IfcSA into `idfSA`, together with the lists `names` and `radius`. It takes the path and credentials from that object and opens an `IfcStore`. Then, for each name, it computes `ml = CircleMechProp(radius[i])`, appends it to `mechPropValues` and passes it to `CreateCircleSection`. "idf" looks like a typo of "ifc", because the type and the input label are both "IfcSA". "ml" is unclear, and it sits right beside `mechPropNames` and `mechPropValues`. I'll rename the variables to `ifcSA` and `mechProp` so they match the type and the list they feed.

This is purely local. Both variables are method locals, so I only need to update every use inside this method: the `GetData` call, the `Path` and `Credentials` reads, the `Add` call and the `CreateCircleSection` argument. Nothing outside the method changes, and control flow stays the same. The check that names and radius have equal counts, the transaction and the commit are unchanged. Existing behaviour tests should pass as they are. A build confirms that no stale reference is left behind.